When a stored BAMF transaction is shown as HTML, code values are turned into readable text through hard-wired per-code lookups that ignore the message's interface version and can throw on a code they don't know. Codes should show the code-list text valid for that message's version.

Right now GetHtmlCode picks the Teilnehmerauskunft version for the test or live environment, builds the HTML, and calls KursmeldungenPage.ReplaceCodeTokens with today's date. The other caller passes the entry's ErstelltDatum instead. Inside, a switch maps each key to its own lookup. Most use Enum.Parse or int.Parse and an "as" cast, so an unknown or non-numeric code throws instead of giving the red error span that the Bundesland case ("010") uses. Case "806" also needs a "Code" prefix. None of these lookups uses the message version.

I'll send every key except "804" to a default branch that asks the code list for key, value and BamfVersion. "804" keeps its database lookup under dbLock. That is probably why the reference date is no longer needed, so it leaves the signature. Both callers and the doc comment change with it. Tests should check that a known code resolves to its version's text, that an unknown code doesn't throw, and that "804" still resolves.